The schema document type exposes its members under misleading names: the list of concept elements parsed from a schema is named as if it held locators, and the document key, namespace and complex-type lists carry unclear numbered names. Anyone reading the validators is misled about what they look up. The members should have names that say what they hold, with validation behaviour unchanged.

In chkDimensionType, the dimension's local name, taken after the first ":" or "_", is looked up with contains and indexOf in each candidate document's Locators2(). The result is cast to ConceptItem, and its GetPeriodType is checked for "dimensionItem". The other validators use the list the same way: to find substitution groups, codes, documentation and preferred labels. So the list clearly holds concept elements from the schema, not link locators. The cause is only the name. I am renaming the accessors on Document rather than adding wrapper aliases, because keeping both names would leave the confusion in place.

Every caller has to change in the same step: Locators2 becomes Elements, Key2 becomes Key, Arcs2 becomes Namespaces and Footnotes2 becomes ComplexTypes, across the element validators and this process class. The doc comment here also has to name the new member. Lookups still match through ConceptItem's equals on the local name, so results should not change. Other callers of these members across the project still need a look. A test should pin down that chkDimensionType still returns 2 when no matching entry is found, and that the documentation and substitution-group lookups still resolve the same concepts.